In the Selenium automation loop, the element picked from the dropdown by matching the text in the first cell of a dataGridView3 row is stored in a variable called OtherList. It is a single state entry, not a list, so the name misleads readers. Rename it to describe what it is, with no change in behaviour.

Inside the loop, the code clicks the "el-dropdown" element and sleeps. It then waits for a visible element whose text contains the value in the first cell of dataGridView3's row i - 1, and clicks that element. The local holding it is named OtherList, which suggests a collection or some other list. It is actually the single dropdown entry for the row's state, so the name hides what the step does. I am renaming it to StateItem at the declaration and at its one use, the Click call.

The XPath, the waits, the sleeps and the following click on the "Completed" item-tab all stay as they are. This is purely a rename, so nothing else in this block needs touching. The name is local, so no other code can depend on it. A run should still pick the same dropdown entry for each row and then reach the Completed tab exactly as before.